Two tests each carry their own copy of a retry loop. It drags the Warrior and waits for some text, because a hero who has just reached town may not respond to the joystick yet. The copies already differ in timeout and retry count. The tests should share one walk-until-shown step so the behaviour stays consistent.

This test closes the skill screen. It then loops: it types "drag Warrior 0 -1 60" and waits 5 seconds for "SelectTown(Clone)/Town1/Label = Greenvale". It swallows FailException while i < 5 and rethrows after that. The stage test has the same loop with y = 1, a 6-second wait and i < 8. The copies exist because the hero may not be under control right after arriving in town. Having two of them has already let the limits drift apart.

I'm moving the loop into StageJobTests as WalkUntil(host, y, shown), next to EnterStage and CloseMiniShop. It keeps the 5-second wait and the i < 5 limit. The joystick direction and the expected text become parameters. This call site keeps exactly its current behaviour. The stage test loses its longer timeout and extra retries. I should check that the shorter budget still holds up there. The helper still rethrows the last failure, so a hero who never moves still fails the test instead of hanging.